The logging routine in LagTime uses local names that say nothing about what they hold: settings2, LL2, vanisher_log2 and logfile2. Anyone reading or changing the config check and the log write has to stop and work out what each one means. These should be renamed to clear, descriptive names so the code explains itself. Behaviour must stay exactly as it is: the same config file, the same line-count check and message, the same logging flag, and the same log file.

The method reads config.txt from Application.StartupPath into settings2 and requires exactly LL2 (13) lines, showing a message and exiting if the count differs. It then splits line index 4 on tabs into vanisher_log2 and takes the second field, with quotes stripped, as toLog. It builds logfile2 as log.txt in the startup folder and later appends the entry there inside a retry loop. The names carry stray "2" suffixes and one has a meaning that is unclear, so the code is hard to read. I will rename settings2 to settings, LL2 to expectedLines, vanisher_log2 to logFileLine, and logfile2 to logFile. I considered pulling the 13 out into a shared constant, but a local name that states its purpose is enough for a change that should not alter behaviour.

These are all locals, so the renames stay inside this method. I need to update every use, including the error message that builds text from the line count and the AppendAllText call in the retry loop, so nothing still refers to an old name. The message text, the index 4, the tab split, the quote stripping and the file paths must stay exactly as they are. A test should check three things: a config with a line count other than 13 still shows the same message, a TRUE or quoted "TRUE" flag still writes to log.txt, and the appended text keeps its " (no. of tries:" suffix.